Several vSphere helper operations report success when they have actually failed, and adding a disk to a VM does not work reliably. Plugging a virtual disk returns true even after an exception. New disks get a hard-coded backing file name and device key, and a unit number derived from the VM's total device count rather than from the SCSI controller. Registering a VM reads the task result before the task finishes. Timed-out or failed tasks are not surfaced as errors. Callers need accurate results and correctly placed disks, or VM provisioning silently breaks.

The disk-plugging routine catches any exception, logs "Plugging virtual disk failed", and then falls through to the final return true. The caller therefore cannot tell a failed plug from a successful one. The catch block should return false after logging, so the boolean means what it claims.

Adding a disk has three compounding problems. The unit number passed to createVirtualDisk is ccontinfo.hardware.device.Length + 1, which counts every device on the VM (NICs, CD-ROMs, controllers) and has nothing to do with which slots on SCSI Controller 0 are free. I already loop over the devices to find that controller's key. At the same point I can cast it to VirtualController and read its device array, the keys of the devices attached to it. The count of that array is the next free slot if slots are filled from 0 upward. Unit 7 is reserved for the SCSI controller itself, so once the count reaches 7 I bump it by one. A null array means nothing is attached yet, so the unit is 0. This assumes no gaps in the used unit numbers. If a disk was detached from the middle, the count could collide with an occupied slot. Scanning actual unit numbers would be more robust, but counting matches how this code populates disks, and I'd note the limitation.

Inside createVirtualDisk the backing fileName is a fixed literal, "[MEDVED1 : 777]/task", which ignores the volName argument entirely. I'll build it as "[" + volName + "]" so the disk is placed on the requested datastore and the server chooses the file path. The device key is hard-coded to 3, which can collide with an existing device key. New devices in a config spec should use a negative temporary key, so -1 is correct.

Registering a VM calls RegisterVM_Task and immediately reads the task's "info" property. At that moment the task is usually still queued or running, so the result is missing. I'll call WaitForTask with WaitForTaskTimeOut before reading. In the max-file-size check I'll look up the datastore with getDatastoreRef instead of GetDatastoreMor, probably the same lookup used elsewhere to resolve a name to the reference handed to RefreshDatastore. I still need to confirm that both helpers take the same kind of name.

WaitForTask currently returns false on timeout and returns true whenever the loop exits, including when the task ended in the error state. I'll throw an exception naming taskref.Value on timeout, and throw again after the loop if tInfo.state is TaskInfoState.error. This changes the contract. Every caller that tests the boolean or ignores it needs a look: an exception now escapes where false was returned before, and some of them may need a try/catch so they report failure the same way the plug routine does.

Tests should check that the plug routine returns false when the service call throws. They should check that the computed unit number is 0 with no attached devices, 6 with six, and 8 with seven. They should check that the disk spec carries key -1 and a fileName built from volName. And they should check that WaitForTask throws both on timeout and on a task that finishes in the error state, while still returning true on success.